The high-score upload code in both the HighScore and CanvasController scripts uses methods misspelled "Hight" (PostHightScore, UpHightScore). This makes the code harder to search and read. The methods should carry the correct spelling everywhere, with no change in behaviour.

Both HighScore and CanvasController define a private coroutine, PostHightScore, that sends a WWW request to the given URL and waits for it to finish. Each also defines UpHightScore, which builds the Global.url_up string and starts that coroutine. The misspelling is the only problem. Nothing is broken, but anyone grepping for "HighScore" misses these methods, and in HighScore the name clashes awkwardly with the class name. I'm renaming them to PostHighScore and UpHighScore in both classes and updating every call site: the StartCoroutine calls and the two UpHightScore calls in CanvasController's game-over and next-level paths.

Both pairs are private or implicitly private, so their callers are probably only inside each class. Still, I should search the project for "Hight" to catch anything that invokes them by string, such as SendMessage, Invoke or a UI event wired up in the inspector, because a rename would silently break those. There is no logic change, so the main check is that the project compiles and a score upload still fires when a best score is beaten.